The certificate test that loads patient code 1101 only checks the patient name. It never checks that the birth date (txtBirth) is filled in as well, so a lookup that loses the birth date would still pass. The test should also pin the birth date for this patient.

Today the test sets txtCode to "1101" and clicks cmdCode. It captures txtName and txtByomei1, then unchecks chkPerson and clicks again to read txtKeika. Only the name "鈴木　一郎" is asserted from the patient fields. The birth date shown in txtBirth goes unchecked, so a broken lookup that drops or mangles it would not be caught. I could add a separate variable and a separate assertion. It is simpler to fold the birth date into the existing strName capture, joining the two with "|" and comparing against "鈴木　一郎|S55/4/1". That keeps the UI.Run block and its variables as they are. It also reads the value at the same moment as the name, before chkPerson is cleared and cmdCode is clicked a second time.

The "|" separator makes a wrong split between the two fields visible in the assertion message. The expected birth date is written in Japanese era form, which is how txtBirth displays it. I'd confirm that the fixture data for code 1101 really holds that date. The byomei and keika assertions stay as they are.